The HTML exporter does not build. This part of the partial exporter class declares static members that the rest of the class probably already declares. It imports namespaces that the project does not appear to provide. It also compares against enum members that do not exist: a scene-change value meant to mean "inherit" and a loader type called Default. The exporter needs to compile again against the current enum names and behave as before. That means loader images inside the movie are still sized by the loader bar, and a loader is still emitted only for real loader types.

Right now this file declares E, ER, Debug and the Has* flags (HasOpacity, HasRotate, HasSkew, HasFlipH, HasFlipV, HasKeys, HasMouseButton) as statics on HTMLExporter. Because the class is partial, these are probably also declared in another part, and C# rejects the duplicates. I'm removing them here rather than elsewhere. The other parts already use E and ER freely, and the comment about flags that are only ever set to true describes shared export state that probably belongs with the rest of that state. I still need to confirm that every flag this file sets is declared exactly once somewhere.

The usings for DalraNia.Composition, Editor, Library, Settings, Utilities and ZalneMex.Scripting and Settings are probably stale, so they go. Two comparisons name enum members that don't resolve. The loader-sizing branch checks SceneHolder.ChangeName against SceneChangeNames.Inherit. The code elsewhere compares ChangeName against ISceneNames, and the sibling exporter and timeline control are moving to ISceneNames.Movie, so I'm using that here too. This matters because the branch casts the holder to Movie. It is only safe if the check really picks out the movie-level holder, which ISceneNames.Movie should. The default By value of 120, a zoom of 1.2, stays as it is.

The loader emission check drops LoaderTypes.Default in favour of LoaderTypes.None, matching the same condition in the other exporter. The intent stays the same: no loader markup for Blank or None. A test should export a movie with each loader type and confirm that "if(ShowLoader){" appears only for types other than Blank and None. It should also check that a loader image at movie level still gets the loader-bar zoom, while one inside a nested timeline does not.